The rainbow effect's Invert option currently does nothing. Turning it on produces the same colours as leaving it off, on both the keyboard and the mousepad. When Invert is enabled, every lit position should show the colour opposite to the one it shows now, so that users can flip the rainbow's palette without changing its motion.

The rainbow effect works out an animHue fraction for each keyboard cell and each mousepad row, based on the selected direction and the colour timer. It scales that fraction by 360 and passes it to Helpers.ColorFromHSV along with the opacity, full saturation and the brightness divided by 255. Nothing in this path reads layer.Colors.Rainbow.Invert, which is why the setting has no visible effect. Invert is compared with `== true`, which suggests it is a nullable bool; a null value should behave like off.

The simplest correct inversion is to rotate the hue by half a turn. I compute 180 or 0 once, before the loops, and add it to the hue at both ColorFromHSV calls, so the keyboard and the mousepad stay consistent. Flipping the animation direction instead would only reverse the motion, not give complementary colours. Adding 180 can push the value past 360, and I'm relying on ColorFromHSV wrapping it back into range; I still need to confirm that it does. A test should check that an enabled Invert yields the complement of the normal colour at the same step, and that hues near 360 wrap correctly.